The activation screen's code still uses the old all-caps members DaylightingStateEnum.ON and OFF. The daylighting enum's members are now named On and Off, so this code no longer builds. It needs to follow the new names while keeping daylighting behaviour exactly the same.

There are two places in this activation code that touch daylighting. One turns daylighting off and forces the area occupied. Before doing that it saves the Hyperion enable state and the occupancy processing state. The other puts things back afterwards, turning daylighting on and writing back the saved Hyperion and occupancy values. Both pass DaylightingStateEnum.ON or OFF to SelectedArea.SetDaylightingState. The enum now uses Pascal-case members, and other code that moves with this, such as DeviceClass.WallDimmer and CustomDialogResults.OK, suggests a wider rename.

The fix is only a rename: On and Off take the place of ON and OFF. Nothing else in the save/restore order changes. HyperionEnableStateEnum.DISABLE and OccupancyProcessingStateEnum.FORCE_OCCUPIED keep their upper-case names here. Whether those enums are being renamed too still needs a look, along with any other uses of the old daylighting names. A test should check that daylighting reads Off during the forced state, then On after the restore, with Hyperion and occupancy back to their saved values.